The order details page in the app's online order history shows an order's information but gives no way to act on it. Members need to be able to cancel an order that is still pending, and to place the same order again, straight from its details page.

Today the order details view builds a scroll view holding the details card and nothing after it. The view model behind the page probably already exposes CancelCommand and RepeatOrderCommand, and localization keys for "cancel_order" and "repeat_order" probably exist, but the page has no controls bound to them. So I am adding two buttons in PrimaryButtonStyle under the details card. Each one binds its Text to the localized string and its Command to the matching command, in the same code-built binding style the rest of the page uses.

The view model needs fixes too. Order.Id carries a leading '#', so the status lookup and the cancel request both send TrimStart('#'). The repeat path never sends the import request, so it needs a CreateOrder call. Tests should cover these cases: a pending order is cancelled once a reason is given, an empty reason shows the validation message, an order that is no longer placed is refused and keeps its server status, and repeating an order asks the member to confirm the store.